The escape menu code refers to its window, buttons and input events through a mix of older enum names: getScreen.escapeMenu, Button.Exit, MouseButton.Down/DoubleClick/Click/Left/Right. Other UI modules use these names too, and they are being moved onto one shared set of names. The same code already uses UIEnum.EscapeMenu in a few places, so one window now has two spellings. The escape menu should use the unified names throughout so that it matches the other UI modules. Drawing, hover/press feedback and click actions must behave exactly as they do now.

The escape menu draw routine looks up its window with GUIWindow(getScreen.escapeMenu) for the With block, the width and height, and the texture pic. It passes the same key to DrawButtonByWindow together with Button.Exit. GetUIPos, DrawUITitle, CanDrawButton and the button comparison inside the mouse-up loop already use UIEnum.EscapeMenu, so the module mixes two enums for the same window. The input handler switches on MouseButton.Down, DoubleClick and Click, and checks myButton against MouseButton.Left and Right. The neighbouring UI modules are moving from getScreen, entGUI and GUI onto UIEnum. They are also replacing BitmapFont with FontType and FileInterface with MyTexture, so this module should follow the same convention.

My approach is a pure rename, with no change in behaviour. Every getScreen.escapeMenu becomes UIEnum.ESCAPEMENU. VB is case-insensitive, so this is the same member as the existing UIEnum.EscapeMenu references. I keep the mixed casing as it is rather than touching lines that already compile. The press/double-click case becomes InputTypes.MouseDown and InputTypes.DoubleClick. The click case becomes InputTypes.MouseUp, because the handler really acts on release: it iterates HandleMouseUpByWindow over indices 1 to 50, and the comment says actions run on click. The left/right checks become MOUSE.Left and MOUSE.Right. Button.Exit becomes EscapeMenuButton.Exit.

The main risk is an enum value mismatch. That would silently break indexing or event dispatch. I still need to confirm three things. First, UIEnum.ESCAPEMENU must hold the same numeric value getScreen.escapeMenu had, or GUIWindow will index a different window. Second, EscapeMenuButton.Exit must equal the old Button.Exit, so HandleMouseDownByWindow still presses the right button. Third, the caller that passes Handle must now send InputTypes values. If callers still pass MouseButton values, the Select Case would match nothing, and clicks would stop working with no error. The same applies to myButton and MOUSE. Callers of this handler, and the definitions of these enums, still need a look.

For verification, the project should compile without getScreen or Button references remaining in this module. A manual or UI test should check that the escape menu renders at the same spot in both the zoomed and unzoomed branches. Pressing the Exit button should still show its pressed state. Each left-click choice should still trigger its action, with every choice except quit first calling GUIAction, and a right-click should still do nothing.